The battery test launcher and the scenario process runner each build their own mono start info and set the isolated-home environment (HOME, XDG config and data folders, MONO_IOMAP) by hand. The two copies can drift apart. Launching the program as a fresh user should be defined in one place and shared by both.

Right now BatteryTests.Battery makes a fresh user folder with ProgramProcess.NewUserFolder and finds the program path from Start_Form's assembly CodeBase. It then builds a ProcessStartInfo for "mono" itself, with UseShellExecute off, and sets HOME, XDG_CONFIG_HOME, XDG_DATA_HOME and MONO_IOMAP. ProgramProcess does the same work line for line, but also redirects stdout and stderr and adds CODEBASE_SCENARIO. Any change to how a user home is isolated has to be made twice. I'll move the shared part into a public shared function on ProgramProcess that takes the executable, the command line and the user folder, and returns the start info.

Each caller then adds only what it needs. ProgramProcess sets the two redirect flags and CODEBASE_SCENARIO on the returned info. Battery does no redirection, so its output stays unread, and it keeps its 120000 ms wait and its kill-and-fail path. The command-line quoting has to stay the same: the executable in quotes, followed by the caller's arguments. The existing battery and scenario tests should still pass. That shows both paths still point at a fresh home and still get MONO_IOMAP.